The host's "show" output lists component state for sliders, toggles, animators, lights, audio and volumes, but it says nothing about a camera's zoom or about whether a button can be pressed. The new scenery tests need the show text to include the camera's orthographic size, and to say when a button is disabled. A failed assertion's message should then reveal those states.

The show routine switches on each component and writes one indented line per recognised type. For example, a slider prints its value with "F2" under the invariant culture. A Camera falls through with nothing printed, so the text of a show command cannot tell whether the lookout has zoomed the view out. I want a camera case that prints the orthographicSize, formatted the same way as the other numbers so the output stays stable across locales. For buttons, the useful fact is an unusual state. An interactable button is the normal case, so I will use a guarded case, Button b when !b.interactable, and print "  button disabled" only then. Other buttons print nothing, as today.

Case order matters in a type switch. Both new cases sit after Animator and before Light2D. Neither Camera nor Button should overlap with the other cases, but I should check that no earlier case already catches Button, for example a broader UI type. A test should show the camera size after the lookout zoom, and should show that the line appears for a non-interactable button and is absent for a normal one.